The admin town pages report their module as Modules.Regions. That name no longer matches the reorganized Modules enumeration, where admin areas use "...Management" names. Town pages need to point at the town management module so that permissions and menu lookups resolve correctly and the admin project builds against the renamed module set.

The town page overrides ModuleID and returns (int)Modules.Regions. The Modules enumeration is being renamed across the admin pages to "...Management" style members. The sibling pages move from Supplier to SupplierManagement, from Sites to SiteManagement, from Subscriptions to SubscriptionManagement, and from Profile to AdministratorProfile. Here the town pages belong with TownManagement, so ModuleID returns that. I map to the specific town module rather than a generic regions one, because the page lives in the TownPages namespace and the other pages map to their own management module. Since ModuleID is an int, anything that stored or compared the old numeric value probably still needs a look.

While editing, I also drop the using directives this file probably no longer needs: Lister, Viewer, Elements, norteNia.Core.Exceptions.UI and ErrorHandling. The other page files get the same cleanup. The remaining uses of Modules elsewhere need checking for the old names. A test should confirm that the town page's ModuleID equals (int)Modules.TownManagement.